The view-rendering tests fake the site's bundle and content files by writing empty files into their own private web root. They do this on the fly: each time a render fails because a file under that root is missing, they create it and try the render again. This hides which files the pages really need, and it leaves files on disk that the repository does not track. The site project, 013_Dorlavex, already ships empty placeholders in its Content folder. Rendered pages should resolve their file paths against the real site checkout and use those placeholders, with no retry loop.

Right now the render helper registers routes, sets the app domain's ".appVPath" to "/" and ".appPath" to WebRoot, and creates the script and stylesheet bundle directories under WebRoot. Their paths come from HtmlExtensions.SCRIPT_BUNDLE_PATH and STYLESHEET_BUNDLE_PATH with the leading "~/" trimmed. Then it loops. It calls Render, and it catches a FileNotFoundException whose FileName starts with WebRoot and does not exist yet. In that case it creates the file's directory, writes an empty file and renders again. The host environment's MapPath resolves every virtual path against WebRoot, so every file a page touches lands in that scratch tree.

The reason it works this way is that no part of the test setup supplies those files, so they have to be made up. But 013_Dorlavex/Content already has empty placeholders for the bundles. If MapPath points at the site directory and not at WebRoot, the placeholders are found and nothing needs to be created. The loop is also a risk in itself. If a page asks for a file that the catch filter accepts, each such file costs another pass, and each pass recompiles and reruns the whole view. The loop cannot spin forever on one file, because the filter rejects a file that already exists. It also turns a real missing asset into a silent empty file.

ReadMap already walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a directory containing 013_Dorlavex/precompiled, and it throws DirectoryNotFoundException if there is none. I will lift that walk into a static SiteRoot property that returns the 013_Dorlavex path. ReadMap will read "precompiled" under it, and MapPath will combine with it. I could keep WebRoot for MapPath and copy the placeholders into it instead, but that is still duplication on disk, and the checkout is the source of truth. I am leaving ".appPath" set to WebRoot. It still needs a look whether anything reads the physical app path directly and not through MapPath. If something does, it would still see WebRoot and might now break with no loop to paper over it. SiteRoot walks the file system on every access. MapPath may be called often, so I should think about caching the value, but the walk is cheap and correctness comes first.

Edge cases: a test host whose base directory is not under the checkout now fails in MapPath as well as in ReadMap, with the same clear DirectoryNotFoundException. A page that asks for a file the site does not ship now gets a FileNotFoundException from render. That is the point, but any view that leaned on the auto-created files will surface. The bundle directory creation goes away too, because the placeholders' folders exist in Content. I need to confirm the bundle paths map under the site root exactly to where the placeholders sit.

Tests should pin down three things. Rendering a page that uses the script and stylesheet bundles succeeds against the shipped placeholders. No file gets created under WebRoot during a render. A view that refers to a non-existent file fails quickly and does not loop.